ParcelDatasetClass claims to implement IDataset but has no member for its BrowseName property. The class is incomplete, and code that gets or sets BrowseName through IDataset on a parcel dataset cannot be supported. Every IDataset member should be implemented, matching the other dataset classes.

ParcelDatasetClass is a ComImport class. It lists IDataset among its interfaces, and its members are extern InternalCall stubs that bind to the COM object's vtable. IDataset includes BrowseName, a string property with both a getter and a setter, and the class provides nothing for it. The same gap appears in several sibling classes: DiagramDatasetClass, TableClass, TinClass, NetworkDatasetClass, the schematic and tracking workspace classes, and a cadastral fabric class. I'm fixing them all the same way.

The class already has an IDataset member region, so I could add a public virtual BrowseName there. Instead I'm adding an explicit interface implementation, ESRI.ArcGIS.Geodatabase.IDataset.BrowseName, with InternalCall on both accessors. An explicit implementation keeps the property off the class's public surface, so it can't clash with any public member of the same name, and it matches the other classes. The getter and setter must match the interface's property shape exactly. A test should cast a ParcelDatasetClass to IDataset and confirm BrowseName resolves with both accessors.